Options the player changes during a run, such as muting the music or turning on left-handed mode, are gone the next time the game starts. Ending a run by typing `quit`, by reaching the end of the input, or by confirming exit in the menu should write the player's preferences to disk, so the next run starts with them.

Right now Program.Main reads commands from standard input until Application.quitting is set or the input runs out. The `quit` command is a case in the switch that simply returns. None of these exits saves PlayerPrefs, so whatever the run set only lives in memory. I'll make `quit` a condition of the while loop instead, next to quitting and end of input. Then all three exits fall through to one spot after the loop, where a single PlayerPrefs.Save runs. Saving inside the `quit` case alone would miss end of input and the in-game exit.

For tests, Host.SetDataPath on the same folder acts as the next run reading the disk. A new test feeds Main a script: open the options, click Mute Music and Left-Handed Mode, then quit. It checks that mutemusic and lefthand are both 1 after the reload. The menu test that presses Escape will also click YES and check that already_rate was written. That probably depends on the app's own quit path saving, which still needs a look. After Main, Host.OnLog is reset so the redirected run doesn't leak into later tests.